When a controller selects a menu button, the button grows and tilts, but no controller button guide appears beside it. That leaves controller players without a prompt for which button presses it. The menu panel buttons, including the sprite toggles, and the customisation screen entries should all show their guide while selected.

Both menu button builders, AddMenuButton for labelled buttons and the sprite-toggle builder, attach a MenuButtonHandler. That handler gives the grow-and-tilt feedback. Neither builder creates a guide image, so MenuButtonHandler has nothing to show. The customisation screen's button root has the same gap. Rather than wire an image by hand in each place, I'm putting one shared helper in UIBuilder. It adds a ControllerButtonGuide component and gives it an image child placed to the left of the button, at -120 on x. Each builder then calls that helper right after adding its handler. I still need to check that MenuButtonHandler and the customisation-screen variant actually enable and disable buttonGuideImage on select and deselect. The guide should also stay hidden at start and during mouse use.

A test should open the menu with the start button and move the stick down onto ButtonSFX. It should then assert that the guide image is enabled and that pressing A toggles SFX off.